Several things go wrong with the lose record and game records. After the GM "clear record" button wipes the saved data, the main panel still shows the old record state. Starting a fresh game leaves the reborn-prize button visible. Losing on the very first wave saves a negative wave index. All three should be fixed so a later reborn or continue starts from a valid state.

Today the ClearRecordBtn handler only calls PlayerPrefs.DeleteAll(). The UI that depends on saved records keeps whatever it showed before, including any continue or reborn offer. StartGame calls ClearAllLoseRecord and builds a fresh battle, but nothing hides StartCom.RebornPrizeBtn. A new run can therefore still offer to reborn from a record that is already gone. SaveLoseRecord stores HomeArea.currentWaveIndex-1, which goes below zero when the loss comes on the first wave. Restoring from that value later probably indexes badly.

I'll call CheckGameRecord() right after DeleteAll, so the same path that sets up the UI at load also refreshes it. I'll hide RebornPrizeBtn at the start of StartGame, and clamp the saved wave with Math.Max(..., 0). A test should pin down three cases: losing on wave one saves 0, a new game hides the reborn button, and clearing records updates the panel.